The handler for create-queue progress feedback passes raw numbers: 1 as the log message type, and 2, 3 and 4 as operation steps. Nothing tells a reader what those numbers mean. If the shared telemetry model ever renumbers its steps or message types, these calls will quietly drift out of sync. I want the calls to use the shared named definitions for "success" messages and for the processing, post-processing and completed steps. The observable behaviour must stay the same: the same values get stored, and completion is flagged only at 100%.

In the CreateQueueProgress branch, every feedback message is logged through WriteLogAsync with the tag "CREATE_QUEUE_PROGRESS" and a literal message type of 1. The operation step is then updated only on exact progress values: 33 sets step 2, 66 sets step 3, and 100 sets step 4 and sets OperationCompleted. Any other value, null included, is only logged. The code works, but the literals carry meaning that lives somewhere else. That is the actual problem: readability, and coupling to numbering that is defined elsewhere.

The telemetry model namespace for Wmps already holds these meanings, so I'll import Renvolia.Watchdoc.Printing.TelemetryModel.Wmps here. I'll use Const.MESSAGE_TYPE_SUCCES for the log type, Const.STEP_PROC for step 2 and Const.STEP_POST_PROC for step 3. For the completed step I'll cast OperationStep.Completed to int, probably because no matching Const entry exists for it. It's inconsistent to mix a Const field and an enum cast. Still, I'd rather reuse existing definitions than add a new constant. UpdateOperationAsync takes an int, so the cast is needed.

The key risk is a silent change of value. I still need to confirm that MESSAGE_TYPE_SUCCES is 1, STEP_PROC is 2, STEP_POST_PROC is 3 and OperationStep.Completed is 4. Otherwise the stored status changes, and the comment above the checks ("33 sets status 2, 66 sets 3, and 100 sets 4") would become wrong. I'll leave the exact-match thresholds and the null handling alone. A test should feed progress values of 33, 66, 100, an in-between value and null. It should assert the step passed to UpdateOperationAsync, the message type passed to WriteLogAsync, and that OperationCompleted becomes true only at 100.